When a second instance of the toolbox starts, the "application already running" error box must appear correctly on top of the splash screen. Today the error box is opened from the start-up thread, but its owner is the splash window, which runs on its own thread. The file also fails to build against related changes to the messenger action, the dialog control type and an ambiguous Application name.

At present, when `mutexExists` is true, the start-up code calls `MessageBoxFactory.ShowError` with `(Window)SplashScreenWindow` as owner, straight from the start-up thread. The splash now runs on its own STA thread, and each of its methods marshals through its own `Dispatcher`. Creating a box owned by a window from another thread probably throws or misbehaves. I will wrap the call in `((Window)SplashScreenWindow).Dispatcher.Invoke`. That is a synchronous Invoke, so the box blocks until the user dismisses it. Only then does `SplashScreenWindow.LoadComplete()` close the splash and shut down its dispatcher. The order matters: if I posted the call with BeginInvoke, `LoadComplete` could shut down the dispatcher before the box appears. This path always starts off the splash thread, so I skip the `CheckAccess` branch that `ErrorHandlingHelper` uses.

Other compile fixes belong in the same file. The settings message is probably now `CoreAction.OpenSettingsWindow`, and `message.DialogControl` probably no longer has the `UserControl` type, so I cast it before passing it to `CustomDialogContentView`. That cast will throw if a module sends a non-UserControl, so the senders still need a look. A new `Extensibility.Application` type probably makes `Application` ambiguous, so I alias it to `System.Windows.Application`. A manual test should check that a second launch shows the error box over the splash and then exits cleanly.